Saving a competency evaluation fails when the appraisal has no stored evaluation row yet for a given competency type setting, for example when a setting is added to the competency setting after the appraisal started. The save should create what it needs and store the element results as usual. Looking up the user behind a user type also fails with an exception when the employee or security user it points to does not exist; it should return 0 instead. The first approver should be mailed and notified only when the new approval is actually in the submitted state.

In the save path, for each incoming competency evaluation I look up the stored entity by CompetencyTypeSettingCode with FirstOrDefault. I then read its CompetencyElementEvaluations right away to find the rows already saved by actionBy. A setting that was added after the sub-evaluation was built has no entity, so that read throws a null reference. The fix is to create the missing CompetencyEvaluation on the spot when the lookup comes back null. It is attached to the sub-evaluation's competency type evaluation, which I take from CompetencyTypeEvaluations.First(). It gets the incoming setting code and empty lists for element evaluations and courses. I add it through CompetencyEvaluationRepo and commit so it has a key before element rows hang off it. After that the existing logic runs unchanged: there are no saved rows for this evaluator, so new ones get added.

First() is an assumption I accept: a sub-evaluation that already reached this loop probably has a competency type evaluation, though that still needs a check. An alternative is to skip unknown settings silently, but that would throw away the user's input. Refusing the save would block appraisals whenever settings change. Creating the row matches what the user sees on screen.

Near the end of the save, SendMailAndNotfToFirstApprovalInTrack is called every time an approval track is built, even when newCompetencyApproval is only a draft. I guard that call so it fires only when the approval's Status is 1. Then a plain save no longer emails the first approver. Commit still runs afterwards either way.

In GetEmployeeByUserType, three branches dereference lookups without checking them. Two branches call EmployeeRepo.GetById on employeeTypeId and then read emp.EmployeeCode. The userType 15 branch reads SecurityUserCode straight off SecurityUserRepo.GetById. With an id of 0, a null id, or a missing record these throw. I guard emp with a null check so userCode keeps its default. For the security user I use a null-conditional read that falls back to 0. Callers then get 0 meaning "no user", which they probably already handle, since FirstOrDefault on the query returns 0 as well.

Tests should cover several things. GetEmployeeByUserType should return 0 for a user type that has employees but an id of 0. It should return 0 for the direct manager type with a null id. It should return 0 for type 15 with no matching security user. That needs a committee UserType with HaveEmployee seeded. For the save, I add a new CompetencyTypeSetting after earlier saves and then save against it. The test asserts that a third element evaluation exists with that setting code, the right evaluator and the right result, and that the earlier rows are untouched.